The bit-budget footer under the burn tasks does not keep up with the disc. It should re-read the disc when it first loads, when the selected drive's media is inserted or removed, and when the user saves the advanced burn options. Today it can show stale capacity. A dual-layer DVD is also labelled and sized as a single-layer 4.7 GB DVD, so the budget is wrong for DL projects. Separately, the screen-resolution lookup takes a screen device context and never gives it back, which leaks a GDI handle on each call.

The footer control registers its default style in the static constructor, but nothing connects it to the engine. The "RCEngine" service plugin now owns the EnginePx and exposes itself through RCEngineService.Current. It also raises OnAdvancedOptionsChanged when the options page saves or restores defaults. I will add an instance constructor that subscribes to Loaded, takes the service from RCEngineService.Current, and asks it for the engine with GetService(typeof(EnginePxClass)). It then hooks the engine's OnNoMedia and OnNewMedia events and the service's OnAdvancedOptionsChanged. Those are the three moments the disc, and so the budget, can change. The handler methods they point to probably already exist in this file or need writing; I still need to check each one ends in the same disc re-read. I fetch the engine from the running service rather than creating one, the same way DriveList does, so every part of the plugin talks to one engine.

The media-type chain checks BD first and then HD DVD. Next came a plain `disc.DVD` test, which sat ahead of the DVD9 branch. A dual-layer disc reports DVD as well as DVD9, so it always matched the DVD branch. It took the DVD label and DefMediaDVDR_47 as its default size. I could reorder the branches so DVD9 is tested before DVD. Instead I will narrow the DVD condition to `disc.DVD && !disc.DVD9`. That keeps the "first match wins" order that the comment describes, and a dual-layer disc falls through to the DVD9 branch. The comment needs updating to say this. A disc with no matching flag still leaves defaultDiscSize at 0.

For the DPI lookup, the code calls GetDC and then GetDeviceCaps twice, with indexes 88 and 90, and never releases the context. I will declare ReleaseDC from user32.dll next to GetDC. After both GetDeviceCaps calls I release the context with IntPtr.Zero as the window, which matches the screen DC that was taken.

Tests should cover several cases. A disc with DVD and DVD9 set must get the DVD9 label and default size, not RcsDTS_DVD and the 4.7 GB size. A DVD-only disc must keep its DVD label and DefMediaDVDR_47, and a disc with BD set must still take the BD branch. Raising OnNewMedia, OnNoMedia and OnAdvancedOptionsChanged, and loading the control, should each make the footer re-read the disc and update HasDisc and MediaTypeBtnText. Calling the resolution lookup many times should not increase the process's GDI handle count.